Importing a CSV project fails completely if two rows share the same reference path once surrounding whitespace is trimmed. The import should tolerate the repeat and keep the first row for that path, the way a sheet project does, instead of aborting.

The CSV importer trims every field and skips rows with an empty reference path. Every other row goes into m_audioFiles through Add, and Add throws ArgumentException when a key already exists. A file where " en/a.wav " comes after "en/a.wav" therefore brings down the whole import. The comment next to Add already records this. The sheet importer keeps the first row, so the fix is to skip a row when its trimmed reference path is already in the dictionary. I prefer that to overwriting with the indexer, which would make the last row win. I also prefer it to catching the exception, which would hide other problems.

The test writes a CSV with a repeated path padded by spaces, so trimming is covered. It checks that the reference paths stay in order, en/a.wav then en/b.wav, and that the French path is still fr/a.wav, not fr/a2.wav.